Normalized ratio computation crashes or misbehaves in two situations. First, when an element's ratio uses a proxy whose background rule is "use computed", the code picks the proxy background path by checking the element's ordinary background field and not the proxy background field. It can then call the background lookup with a null proxy field, or skip a proxy field that is configured. Second, when an interference overlap source has no data point that pairs with a given numerator time point, the code dereferences null and throws. Proxy background selection should follow the proxy field, and unpairable points should be skipped without crashing the whole run.

In the loop that builds normalized data points, the proxy branch for element A tests ElementA_BackgroundField for null and then passes ElementA_ProxyBackgroundField to GetBackgroundValue. Element B has the same mismatch. The guard checks one field and the call uses another. If a proxy is configured with a regular background field but no proxy background field, a null field goes into the three-argument GetBackgroundValue. If the reverse holds, the proxy field is ignored and the mass-only fallback runs. The fix is to test the same field that is passed: ElementA_ProxyBackgroundField and ElementB_ProxyBackgroundField. The fallback else branch that calls GetBackgroundValue with only the source mass and time point stays as it is.

The second problem is in the interference correction loops. For both A and B overlaps, each constituent source is asked for the point that pairs with ElementDataPnt using PairingStrategy. The existing comment already says GetDataPoint can return null and that the result is used with no check. The lines after the call read from DataPointCorr for background and correction values, so a missing pair throws.

I see three ways to handle a missing pair. I could treat the missing correction as zero, skip only that overlap term, or drop the whole output point. Treating it as zero would quietly give a ratio that is not corrected for a known interference, which is worse than having no value. Skipping just the term has the same problem. Dropping the point matches how a missing primary pair is usually handled, so I'll do that. I'll keep a local MissingCorr flag, set it and break out of the overlap loop when DataPointCorr is null, and do the same in the B loop.

I won't use continue on the outer loop at the point of failure. The rest of the body still builds NormDataPnt, and the B loop runs after the A loop. The simplest approach is to let construction finish and guard only the final NormDataPoints.Add with !MissingCorr. One detail needs care: after a break in the A loop, the B loop still runs. It may find its own missing pair, and that only sets the same flag again. It also leaves the partially filled interference-correction arrays unused, which is harmless because the point is discarded. I should check that SetInterferenceCorrections and any code run while constructing NormDataPnt can tolerate correction slots that were never filled. The B loop's SetInterferenceCorrections call is not in the hunks I'm editing, so I'll confirm it when I make the change.

Tests should cover a proxy set to UseComputed with only a proxy background field, and with only a regular background field, and confirm there is no exception and the expected path is taken. Separate tests should give an overlap source with a gap at one time point, for A and for B, and check that exactly that output point is missing while its neighbours are still produced.